The socket code in EnhanceManager compares and stores elements as bare numbers (0 for none, 1 through 4 for Fire, Water, Lightning, Earth), and Bullet does the same when it applies element effects. The ElementManager.Element enum already gives these values names, but nothing ties the socket code to it. Readers have to remember which number means which element, and a change to the enum would silently disagree with the literals. The code should express the same behaviour in terms of the named elements, so that it reads clearly and stays in step with the enum.

Right now EnhanceManager works in raw integers. When a socket is filled, the duplicate check compares each of the first totalSocket entries of tempUseSocket with the chosen element index. It skips the match when that index is 0, so emptying a socket is always allowed. The pricing pass checks each child's sprite against elementFire, elementWater, elementLightning and elementEarth. It charges the matching price only when elementSocket[i - 1] differs from 1, 2, 3 or 4, and then writes that number into the slot. The values line up with ElementManager.Element, whose doc comment lists None 0, Fire 1, Water 2, Lightning 3, Earth 4. The comment also warns that EnhanceManager compares against these literals. The problem is that this link exists only as a comment.

I'll replace each literal with a cast of the matching enum member, for example (int)ElementManager.Element.Fire. I'm not changing elementSocket or tempUseSocket into enum arrays, because other code probably reads them as ints, including Bullet's switch and the -1 sentinel for empty. A cast keeps the storage type and the stored values exactly as they are, so behaviour does not change while the names become explicit. I'll also rename the local flag check to canInsert, since it says whether the element may go into the socket.

Bullet needs the same treatment. Its switch cases and the pair tests for Fire and Water, Lightning and Earth, and Fire and Earth become enum casts. Its comments should say "Lightning and Earth" and "Earth alone" instead of 3 and 4. The -1 empty marker has no enum member, so it stays a literal. Once EnhanceManager no longer uses literals, the sentence in ElementManager's doc about EnhanceManager comparing against them is no longer true and should go. The statement of the numeric values stays, because those are still what sockets store. Reordering the enum would still change what saved integers mean, so that part of the concern remains.

Edge cases: None must still never count as a repeat, so the check against Element.None has to keep the same logic it had with 0. Re-confirming a socket that already holds the same element must still cost nothing. A test should check that inserting a duplicate element is rejected, that None is always accepted, and that each element is charged its price once and stores the right enum value. It should also check that the Bullet pair effects still fire in either order.